Decimation breaks down on tiny inputs. If the sample count times the reduction factor comes out under one, no bucket is requested. If the requested range is empty, the computed decimation factor is divided by zero. Small traces should still give a sensible point, and an empty range should return no data with a factor of 1, so the trace control stops failing on these cases.

Right now the expected decimated count is the truncated product of Data.Count and ReductionFactor. Five samples at 0.1 truncate to zero buckets, so the reduction has nothing to work with, though the caller clearly wants at least one point. Later, DecimationFactor is set to actualtotalsize divided by the length of the returned array. When beginIdx equals endIdx the array is empty and that division by zero throws. I'll clamp the expected count to at least 1. That still yields one bucket, which seems to produce the min and max pair. For the empty array I'll skip assigning the factor so it keeps its default, which I expect is 1; that needs checking on the request type. I won't invent a special value.

Tests should check several cases. Five samples at 0.1 should give 1 and 5. An empty input should give nothing. A request with beginIdx and endIdx both at 2 should leave Data empty, DecimationFactor at 1 and nTotalSampleAvailable at 5. The trace control divides by DecimationFactor and probably relies on it never being zero.